The test that approves an IOD and checks that the approval number and conditions land in Data.xml has to create the proposal template Data.XML in the upload folder itself. Any test that starts a new proposal needs that template, so the shared test site should provide it, and this test should rely on that.

Right now, before logging in as "ee", ApprovingTheIodWritesTheApprovalNumberAndConditionsIntoDataXml builds the path DataFolder/UploadedFiles/Proposal/Data.XML and creates its directory. If no file is there yet, it writes a minimal INWARDINFO document with an empty PROPOSAL_DETAILS. Because of the File.Exists guard, the content depends on whichever test or setup wrote the file first. That makes the result depend on test order. Other tests that create proposals probably need the same file and would either repeat this code or pass only by luck of ordering.

I want the template to come from the shared site fixture, which still needs a look to confirm where it lives. Every test would then start from a known, identical folder, and this test can drop its private seeding. The test body stays as it is: browse to AddExistingCondition.aspx with the same query, approve, and assert on Data.xml. If the fixture fails to provide the template, this test should fail rather than quietly fix it. That makes the test a check that the shared setup is complete.